Area rendering code reaches the output surface in several inconsistent ways. This file goes through renderer.Writer.Surface with BeginGroup and EndGroup. Other areas use renderer.Target.Page, and some use names that are unclear. The goal is for every area to reach the current output document through one consistently named path on the renderer, so that layer and z-index handling reads the same everywhere. Rendering behaviour must not change: level nesting and optional-content grouping have to stay exactly as they are.

In the z-index branch, the code reads the document and outline level from renderer.Writer.Surface. It builds a new OutlineLevel that keeps every entry of the surface level except the last, which it replaces with zIndex. It then begins that level on Surface.Parent. If the document has a layer for the z-index, it looks up an OptionalContentGroup and calls Surface.BeginGroup. After drawing, it calls EndGroup before Surface.End, so the calls nest. The flow-rules area does the same thing through renderer.Target.Page, and the column page code uses other unclear names. The renderer is being given a single Output.CurrentDocument accessor, with optional content opened and closed through BeginOptionalContent and EndOptionalContent. This file has to follow.

I am only retargeting the accessor calls. I am not touching the level arithmetic, the layer lookup or the ordering. The group still has to end before End, or the nesting breaks. The null-group case still skips both the begin and the end calls. A test should render an area with a non-NaN z-index and a matching layer. It should check that the output is identical, with the group opened inside the derived level and closed before it. A second case with no layer should produce no optional-content calls. Every other caller of Writer.Surface, and its group methods, probably also needs to be migrated, and that still needs a look.